For a Mercury1717Plus detector with template DT0256, which runs in Mode1 and has no frequency setting, the acquire page's sequence rate should stay at its default of 10 FPS. A test should pin this down after connecting, so regressions are caught.

The existing test connects a Mercury1717Plus detector from the DT0256 template work directory. It subscribes to event 18 to capture a list string and then steps through command 6509. Nothing in it checks the sequence interval time that the acquire page uses. Mode1 has no frequency attribute, so the rate should not be derived from one. It should remain at 100 ms for Prop_Attr_UROM_SequenceIntervalTime, which is 10 FPS. If the connect path ever pulls a rate from a missing or zero frequency, the value could silently drift, and no test would notice.

I'll add a single assertion right after Connect and before any stepping. That way it captures the state that connection alone produces, and later commands can't mask it. I'm asserting the raw property value of 100 instead of a computed FPS, which keeps the test close to what the detector exposes. I need no other code changes, though whether other templates with a frequency behave differently still needs a look.